The pre-battle page only carries its options (copy, copy type, special flag). It does not show which copy is about to be fought or which heroes will fight it, and it cannot start the battle. Players need to see the copy and their team, press Fight to battle that copy, and land back on the same page afterwards.

Right now `BattleBeforeCtrl` only builds its option string in `CreteOptions`, so the page has nothing to show and no way into a battle. When the page opens, I'll look up the copy through `DictCopyDao.GetModel` and show an empty name if it isn't found. I'll also build one `BattleBeforeHero` icon per id in `StaticData.Camp` under a grid. For Fight, I'll fill `StaticData.CURRENT_COPY`. The copy type defaults to `LEVEL` when the options carry no "type"; otherwise it maps cavern to `CAVERN` and anything else to `TRIAL`. I'll give the battle a fresh random seed and hand over to `ManagerController.i.UIToBattle`. That path probably already hides the current page and restores it when the battle closes, which is better than opening a fresh page.

The test should open a trial page for copy 101 with a two-hero camp. It checks that the label reads "Vale Gate" and that the team has two children. After clicking Fight, the battle type should be `TRIAL`, there should be two rivals, and the page should be hidden. After the battle runs to the end and the success page's Exit is clicked, the battle manager should be disabled and the very same page object should be shown and active again.